The 选择材料 button in the consumption form does nothing, so a user cannot pick the material that the lines should be replaced by. It should open the whole-library material search, and the first material chosen should become the replacement. The search cannot build its results today, because the shared material type lacks the data the search records for each material.

The material type in QDCommon (XXJMaterial, going by how it is constructed elsewhere) carries the library values such as code, name, spec, unit, category and price. The search form is being moved from lowercase members like bh and mc onto this type, probably so it can serve as the IMaterialData the form lists. GenerateMaterialByGcCl creates an XXJMaterial and assigns kc, jgListName, zczfPath, sggfPath and the other paths. It also sets tag and glh on the library entry. The click handler sets dylb on OldMaterial, and the tree double-click keeps dylb across WzXmlHelper.GetMaterial. None of these members exist on the type yet, so I am adding them as public fields, which fits the plain assignments the callers make. I type the ownership props, sgjx and CLLGCCLList as object, because their real shapes are unclear. objectClass points at another XXJMaterial, and tyList is a List<TyItem>.

The new bools sfksl and isEditKc default to false, and the strings default to null, so existing constructions stay valid. A test should build a material from a GcClItem and check two things. First, BH, MC and kc are copied while the paths stay null. Second, dylb survives the reload of OldMaterial.